When the test helper fills in a component's unset object fields, it now reuses the first scene instance of a game component type it finds. With several instances present, or leftovers from earlier scenes, a field can end up pointing at the wrong object. This makes tests depend on search order. A field should only be wired to the scene object named after the component's type, and left to the normal fallback otherwise.

Today Inspector.Reference checks whether the field's type is a game type, meaning one from outside Unity's assembly and not GameObject. For such a type it takes Object.FindObjectsOfType(type).FirstOrDefault(). That picks whichever instance Unity happens to return first. It can be a stray or inactive-lookup-independent duplicate, or an object that persists across scenes. So two fields of the same type, or two scenes built in one run, can be wired nondeterministically. I'd rather mirror how the game itself looks things up, by name. So I resolve GameObject.Find(type.Name) and take GetComponent(type) from it. If no object has that name, or it lacks the component, existing stays null and the code falls through to building a child named after the field, as before.

The local variable's type narrows to Component, which is fine because GetComponent yields one. A side effect is that GameObject.Find skips inactive objects, so inactive instances still do not match, as they did not with FindObjectsOfType. The summary comment needs updating to say the object must be named after the type. A test should pin down two points. A field whose type has a same-named scene object gets that object. A type with an instance under a different name gets a fresh child instead.